Load and unload requests made from the main thread can be lost or can corrupt the request queues. They reach the background loader thread through plain queues that both threads touch at the same time. Requesting resource groups from any thread should be reliable while the loader runs: every requested id is processed exactly once, and nothing crashes.

Right now LoadRequest and UnloadRequest call Enqueue on mRequestQueue and mUnloadRequestQueue from the caller's thread. The worker loop checks Count and calls Dequeue on the same queues without any synchronization. A Queue isn't thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal state, drop an id, or throw. I'll guard every access with a lock on the queue object itself. In the worker I take the lock only long enough to check Count and dequeue a single id. Then I release it and call LoadGroup or UnloadGroup outside the lock, so a slow load never blocks callers who are enqueuing. Holding the lock across the whole drain loop would be simpler, but it would stall the requesting thread during loads.

Locking on the queue instance is acceptable as long as nothing else locks those objects; that probably holds, but it still needs a check. A concurrent queue type would also work, but keeping the existing fields means the rest of the code doesn't change. Ordering per queue is preserved. A test should hammer LoadRequest from several threads and verify that every id is loaded exactly once, with no exceptions.